The footstep sound code hard-codes the number of floor kinds as a literal 3 in several places, in both loading recorded clips and generating takes. If someone adds or removes a floor kind, those loops and arrays silently fall out of step with the list of kind prefixes. The count should follow the kind list on its own.

Right now the recorded-clip lookup allocates `recorded` as an array of 3 lists and loops k up to 3 when it matches sound names against `Kinds[k]` prefixes. `Make` does the same with `clips` and its take loop. `Kinds` is the real source of truth for how many floor kinds exist. If it grows, the extra kind is never matched or generated. If it shrinks, `Kinds[k]` goes out of range. So I'll size both arrays and bound all three loops by `Kinds.Length`. I'm not adding a separate count constant, because that would just be a second number to keep in sync.

One thing still needs a look. `Make` casts `k` to `Floor` when calling `One`, so the `Floor` enum's order and size have to match `Kinds`. The doc comment and the seed comment still say three kinds, in the order Hard, Grating, Soft. Those texts stay correct only while there are three kinds.

For a test, I want one that checks `recorded` and `clips` have exactly `Kinds.Length` entries and that every kind has `Takes` clips.